When the album backup restore prompt (frmAlbumBackUpInfo) opens at startup on Mono, its bottom edge is cut off, so the Restore button can be partly or fully hidden. The dialog should keep its intended client area so that all its buttons are visible. The restore test should fail if the buttons ever get clipped again.

The restore test already answers the frmAlbumBackUpInfo prompt by clicking btnRestore through AlbumTest.Responders. It never checks whether the button is actually visible, and PerformClick works even on a clipped control. The form's designer code sets ClientSize to 432×144 before it sets Text, and the form has ControlBox set to False. On Mono, giving such a form a caption afterwards takes the caption's height out of the client area, so the bottom of the dialog gets cut off. The fix belongs in the form: set ClientSize after Text. Setting it later costs nothing on .NET, and I add a comment there so the ordering isn't "tidied" back later.

In the test, the responder lambda becomes a multi-line Sub. It records whether btnRestore.Bottom is at most f.ClientSize.Height before it clicks. After WaitIdle I assert on that flag. The check has to run inside the responder because the form is gone afterwards. If the responder never runs, the flag stays False and the test fails.